The bobbing animation on the tutorial stage select button holds its TweenPosition in a variable named tweenScalescript. The name implies a scale tween, so anyone reading the setup code is misled. Rename it so it matches what it actually does. Behaviour must not change. Other scripts with the same leftover or placeholder names are being tidied alongside.

In TutorialStageSelectScreen, the current button gets a TweenPosition through AddComponent, and then GetComponent fetches one back. That fetched component is stored in tweenScalescript. It is set to a 0.3 duration, PingPong style, an ease-in-out curve, and a range from five units below the button's local position to five units above it. Nothing about it involves scale, so the name is wrong, probably copied from scale-tween code. I'm renaming it to tweenPosition. I considered leaving a comment instead, but the rename fixes the cause for every reader, and the variable is purely local.

The existing comment is still accurate. Each call adds another TweenPosition, and GetComponent returns the first one. I'm not touching that behaviour here, because this is only a naming cleanup. StageButtonItem has the identical block and gets the same rename. The temp-style names in PlayerScript, GameScoreBar and PSDKWrapper get descriptive names too. No test should see any difference, since the tween values and the component lookup stay the same.